The camera rotation zone test fakes its triggers by sending "OnTriggerEnter" messages straight to the zones. So it never checks that a zone fires when the player walks into it through physics. The other tests that fake triggers the same way are moving to real overlaps, with trigger colliders and a rigidbody that walks in. The shared fake-touch helper is going away. This test should do the same: a real player body steps into each zone, and a rock rolling into a zone still turns nothing.

The class also carries a temporary override of Dispose that fails on logged Unity errors. It is marked SCRATCH and should go.

Today the rotation test builds a CameraRotationControl and two CameraRotationPointSimple zones, each with a plain BoxCollider at the origin. The "player" is only a tagged BoxCollider. Every step calls SendMessage("OnTriggerEnter", …) on a zone by hand, passing the player's collider or a fresh "Rock" collider. That checks the zone's handler, but not that the zones are set up as triggers or that the tag filter sees a real Collider from a real contact. The rest of the suite is dropping Scene.Touch and these direct messages for physics overlaps. If this test is left alone, it becomes the odd one out.

I give the player a Rigidbody plus a BoxCollider and park it at Vector3.left * 10, well away from everything. I place each zone at a distinct spot by deriving its x from its angle, so zone 90 sits at x = 9 and zone 0 at the origin. Each zone's collider becomes isTrigger. A small local walk helper sets the player's rigidbody position onto the zone and runs two frames. Two frames leave room for the physics step and the enter callback. The same pattern of a position jump followed by frames shows up in the other converted tests. The rock case uses Scene.Target<Rigidbody> at b's position followed by two frames. This probably gives a rigidbody with a collider that is not tagged Player. Unlike the old bare "Rock" collider, it genuinely overlaps the trigger.

One edge case is the order of moves. Each walk leaves the other zone, so re-entering a registers as a fresh enter. The sequence goes a, b, a, b, a, and every step moves to a different zone, so no enter is lost to a stay. The rotation itself runs through Host.Run(0.6f), and the assertions stay as they are: refused while turning with the log line, no turn from the zone that last turned, and the jingle posted once.

I also drop the System.IDisposable override with its SCRATCH marker. It was a temporary check that failed on any Debug.Errors, and ScreenEffectTests loses its IDisposable in the same cleanup. Afterwards the test should pin down that only the tagged player, entering through physics, starts a rotation. It should also pin down that b's refusal during a turn lets b retry later, that a repeat enter of the last zone does nothing, and that a single jingle is posted.